The skill instance class has grown a scattered mix of helper members. Callers reach the same data through inconsistently named getters such as GetData, GetData2 and GetData3. The FX scale and remaining-ZOC helpers should live alongside the other read-only skill accessors, and callers should use one consistent accessor set, so the API is easier to find and maintain.

This file currently defines RemainingZoc, which returns 1 when _data is null. Otherwise it returns the zoc mod value (default 1) minus the turns elapsed since _lastCdTurnCount. It also defines rAoeFxScale, which adds the hitRadius stat bonus divided by the skill's hitRadius. When the radius is below 1 it divides by 80 instead, which avoids a divide by zero. Both are pure readers of skill data, but they sit among unrelated methods while the other r-prefixed properties live in another part of the class. I'm moving both into that accessor section unchanged: same null fallback, same 80 divisor, same defaults. The alternative is to leave them here and only rename callers. That would keep the split layout, and it risks a duplicate definition if the other part gains them too.

With the data getters consolidated, callers have to switch to the single accessors. GetData, GetData2 and GetData3 become rData. TagOrDefault becomes rTag, and IsStateSkill and IsActive become rIsStateSkill and rIsActive. A test should confirm two things. First, rAoeFxScale still yields 1.25 for a bonus of 20 at radius 0, and 1.5 at radius 40. Second, RemainingZoc still returns 1 when there is no data.